Across the string editor code, many small factory and accessor methods create a value, store it in a throwaway local variable, and then return that variable on the next line. This adds noise, makes simple methods look more involved than they are, and gets flagged by style checks. These methods should return their values directly, with no change in behavior.

The factory methods such as newAddRemoveRecords, newFind and newSortItems each build a command object, assign it to a local MenuCommand named command, and return it. The editor class does the same thing in several places: getChangeAlerter, the createMenuCommandAdapter and createPopupCommandAdapter overloads, the getShortcut and getMenuText overrides, newCommand, and the method that builds a PopupMenu from submenus. None of these locals is read twice or mutated, so they add nothing. Each one is just "assign then return" and can collapse into a single return statement.

I keep each method's declared return type, such as MenuCommand or MenuCommandAdapter. Any implicit upcast then still happens at the return, so callers see the same static type, and the same constructor or call still runs in the same order. The only subtle spot is the getShortcut override that copies this.shortcut into a local of the same name. Returning this.shortcut reads the same field, so nothing changes there. Because nothing observable changes, I don't need new tests, but the existing menu and command tests should still pass. I'll also sweep the other affected files for the same pattern so the cleanup is consistent.